After a photo is scanned, the screen that should show the scan result never builds its layout, so the user gets nothing usable. The scan flow breaks at its most important step. When a scan finishes, the user should see:

- the top navigation bar;
- the scanned photo as a header;
- either the list of matching fish with their scores, or a no-score message with a title, subtitle and tips;
- a footer with a button to start a new scan and a button to report the result.

Related observation and terms screens need the same treatment so the whole flow works.

This activity in the Observation screens declares fields for every part of the result screen: `_view`, `_topBar`, `_image`, `_overlay`, `_list`, `_content`, `_noScore`, `_title`, `_subTitle`, `_tips`, `_footer`, `_new` and `_report`. `DataLoaded` presumably fills them in. Nothing in the class creates them, though, and nothing calls `SetContentView`. So the activity has no layout of its own. Once data arrives, whatever `DataLoaded` touches is probably still null. The fix is to override `CreateUI(Bundle)` and build the hierarchy there, in code. The sibling screens in this flow (the crop/scan screen, the other observation screen and the terms screen) get the same kind of override: a vertical `LinearLayout`, an `AppNavigationBar`, a status bar colour, then `SetContentView`.

I build the layout in code rather than introducing an XML layout, because that is how the neighbouring screens do it. The root is a full-size vertical `LinearLayout` with `_topBar` first. Below it sits a `RelativeLayout` 160 dp tall, holding `_image` and `_overlay`:

- `_image` uses `CenterCrop`, so any photo shape fills the header without distortion.
- `_overlay` is a white view at half alpha, stacked on top of the image and set to `Gone` by default. It is there so the data-loading code can dim the photo, presumably for a no-match case, without rebuilding anything.

Next comes `_list`, a `BaseRecyclerView` with a vertical, non-reversed `LinearLayoutManager` and overscroll disabled. That manager needs `Android.Support.V7.Widget`, and `Bundle` needs `Android.OS`. After it comes `_content`, the no-score area, built with `ViewBuilder`:

- `_noScore`: a 55 dp red banner with centred white text;
- `_title`: bold and blue;
- `_subTitle`: grey;
- `_tips`: a `WebView` for the tip text.

Both `_list` and `_content` get height 0 with weight 1. If both are visible at once, they split the space between the header and the footer. So the data-loading code must hide whichever one does not apply. I need to check that `DataLoaded` actually toggles their visibility; if it does not, one of them should start out `Gone`.

The footer is a blue vertical `LinearLayout` holding `_new` (an `AppButton`) and `_report` (an `AppIconButton`). For `_report` I remove `OnReportClick` before adding it. `CreateUI` may run more than once on the same instance, and this keeps a repeat from attaching a second handler. It is the same pattern the other screens use. `_new` gets no handler here, so its click wiring probably lives elsewhere, and that needs a look. The labels and icons are not set here either; they are presumably applied when data loads.

Beyond this file, the other screens need their own `CreateUI`. The share entry activity also has to forward the shared image path, and its location when present, to the splash screen. Otherwise sharing a photo never reaches the scanner.

The tests should drive the real flow:

- Open the scanner with the terms not yet accepted and check that `AcceptTermsActivity` appears with its continue button disabled.
- Pick a gallery photo and tap "Scan vis".
- Check that the result screen shows the matched fish with their scores.
- Cover the no-score path too, where the red banner, title and tips show instead of the list, and confirm the list is hidden then.
- Check that the report button responds.
- Use a photo whose EXIF data carries a location, to check that the location survives the share path.